Building a waypoint category packet for the Dorleren link does not give a finished frame. The category text is never written, so the device gets an incomplete packet. The packet should carry its text, be valid, and read back the same text when parsed.

Today the DorlerenWaypointCategoryPacket constructor that takes a category, a link protocol and a D120 type writes its fields and then stops after AddByte(0). It never writes pCategory.Text, never sets the data length, and never adds the checksum or footer. So the object is probably not a full frame and can't round-trip through the byte-parsing constructor. The fix is to finish that constructor in the same way other packets probably finish theirs: add the string, call SetDataLength, then AddChecksum and AddFooter, in that order, so the length and checksum cover the text. Checking that sequence against a sibling packet's constructor is worth a quick look.

The test should build a category with the text "LAKES" and assert that IsValid is true. It should then parse GetBytes() with the D120 type and check that WaypointCategory.Text comes back as "LAKES". That pins both the framing and the string encoding.